Several member names in the action editor's code-behind are misspelled: the helpers that set and clear row minimum widths are spelled "MinWith", and the generator status handler for the horizontal action lists is spelled "ListHorizontaItemContainerGenerator...". The comments repeat the typos. This makes the code harder to search and read, and the names don't match the _needSetMinWidth field they work with. The members should be spelled correctly, and every reference and comment should match. Editor behaviour must not change: min-width retries on scroll, deferred selection of new steps, and clearing widths before removal all work as now.

The editor keeps a _needSetMinWidth flag. ScrollViewer_ScrollChanged recomputes it on every scroll change by calling SetMinWith, which returns true while any row has no container or every width is still 0, so the retry continues. ClearMinWith resets the widths before an action is removed, and the removal path then sets _needSetMinWidth to true. When a step is added, the code detaches and then reattaches ListHorizontaItemContainerGenerator_StatusChanged on the row's ItemContainerGenerator, so selection waits until containers exist. The logic works. The only problem is that the names are misspelled, and the comment in the scroll handler copies the same typo.

I'm renaming the members, not adding correctly spelled aliases next to the old ones. Two names for one private helper would just make the next reader wonder which one is current. The two width helpers are private, so the rename stays inside this class: both declarations, the call in the scroll handler, the call in the removal path, and the comment in the scroll handler that names SetMinWith. The status handler is different because it is public. Both the -= and += lines in the add path have to point to the new name. The detach-before-attach pattern only prevents double attachment if both sides name the same method, so a half-renamed pair would not compile, which is at least a loud failure.

Because the handler is public, I still need to look for anything outside this class that references it by name. That could be XAML that wires it up, or another class that subscribes to it. No other file in this set is changed to cover such references, so I'll search the solution for the old spelling and make sure nothing still uses it. Reflection or string-based event binding is unlikely in a WPF code-behind, but the search would catch that too.

No test should need to change, because behaviour is identical. A useful check is a build plus a manual pass through the editor. Scrolling should still set the row minimum widths once containers appear. Adding a step should still select it after its container is generated, and it should be selected only once. Removing an action should still clear the widths and mark them for recalculation.